On the GlobalLaneToLane form, clicking the step 7 label does nothing. The step is never highlighted and its plus/minus adjust buttons stay disabled. It should behave as it does on StandardLaneToLane, once a read or open has enabled the chosen direction's grid.

Today lblStep7_Click has an empty body. Clicking step 7, the only step this form has, gives no feedback and never unlocks btnMinus1_111, btnMinus10_111, btnPlus1_111 or btnPlus10_111, so the user cannot adjust the value. I want this handler to match StandardLaneToLane. It beeps through common.PlayBeep, then checks that a direction is chosen. A chosen direction shows as the yellow back colour of btnLeftToRight or btnRightToLeft. The check also requires that direction's grid to be Enabled. If both hold, it paints lblStep7 and lblStep7Value yellow and enables the four buttons.

Requiring the grid to be enabled matters because it stands for "a read or an open has happened". Checking only the direction button would let the user adjust before there is any data. Each direction's button is paired with its own grid, so a yellow button with the other grid enabled does not count. If neither condition holds, the click still beeps but changes nothing. A test should cover three cases. Clicking before any read leaves the buttons disabled. After a read in one direction, the click enables them. A mismatched direction and grid does not enable them.